The test helper HTTP server sometimes fails to start when tests run in parallel. It picks a free port, releases it, and then binds the listener to it, but another test's connection can take the port in the meantime. The listener's start then throws and the test fails spuriously. Startup should survive this race so the suite is reliable.

Right now the constructor of ListenerServer calls FreePort once, builds BaseUrl from that port, adds the prefix to a single readonly HttpListener created at field initialization, and calls Start. FreePort probably opens and closes a socket to find an unused port. That leaves a window where a parallel test can grab the port before the listener binds it, so Start throws and the whole test fails. The window can't be closed without binding directly, so the practical fix is to retry. On each attempt I pick a new port, build BaseUrl, create a fresh HttpListener, and try Start.

A failed listener can't simply be reused with new prefixes, and it should be closed rather than leaked, so I'll close it and create a new one each time. That means _listener is no longer readonly and BaseUrl needs a private setter. I'll cap the retries with an exception filter on the attempt count, so the exception from the fifth failure propagates instead of looping forever. A test could check that startup still succeeds after the first chosen port has already been occupied.